The tray application's tests leave several user-visible behaviours unchecked. Nothing confirms that Exit sits in a fixed spot below the layout switcher in the tray context menu. Nothing confirms that the tray icon goes away on exit, which matters because a leftover icon lingers in the notification area. Nothing covers what happens when a user edits layouts in the editor and applies them. Applying should close the editor, reload the configuration, show renamed profiles in the tray, and switch to a newly chosen device model. I want tests that lock these behaviours in so regressions are caught.

The existing startup test without a device already checks the balloon text, the two entries under "SwitchLayout", the default profile and the auto-switch check state. It says nothing about where "Exit" sits. I'll take the full MenuItems collection from the "MyNotifyIconContextMenu" context menu and assert that the item two places after "SwitchLayout" is named "Exit". The exit step already checks that "Thread_AutoSwitch" is cleared. Adding a check that TrayIcon.Visible is false covers the ghost-icon problem, since an icon that is never hidden tends to stay in the notification area until the user hovers over it. I still need to confirm that exitContextMenuItem_Click hides the icon before disposing it.

The larger gap is the editor round trip, so I'll write a new test for it. It saves layouts with SaveLayouts(false), starts the tray and opens "LayoutForm" through ShowForm. Opening the editor should put the device into config mode, and I check that through the log. Through the editor's "MyLayout" list the test renames the first layout's Profil_Name to "Drawing". It then sets "cboDevice" to 0xC625 and pre-answers Yes to a message box, probably a confirmation tied to the device change. Finally it calls btnApply_Click.

After apply I want the test to pin down four things. LayoutForm is null, so the editor is closed and released. A "reload" entry appears in the log. Profile(2).Text reads "Drawing"; I believe the profile items are offset by one, but I should check how Profile indexes before relying on that. The balloon reads "! SpacePilot not Found !", which shows the tray re-targeted the newly chosen product ID instead of keeping the SpaceNavigator handle. That last assertion is the useful edge case, because a reload that only rereads the layouts would still pass the rename check. If the existing apply path lacks any of this, these tests will expose it.